In Cari_HareketBilgileri, the render fragment that builds the loading panel around the delivery-note (irsaliye) grid has the meaningless name vyi. Readers can't tell what it renders without reading its body. It should get a descriptive name, in line with the sibling order-grid renderer getting one too.

Today vyi takes a RenderTreeBuilder named __builder2. It opens the loading panel first, then builds the delivery-note grid inside the panel's child content, so the panel can cover the grid while data loads. Its doc comment already explains this in plain terms, but the name itself says nothing. The companion method in the other file, currently Template, has the same problem and is being renamed to RenderSiparisGrid. I'll follow that pattern and call this one RenderIrsaliyeGrid, so the two renderers read as a pair. The only thing in the comment that needs to change is the leading reference to the method name.

This is purely a rename. I must not touch the literal sequence numbers, which run from 1052 to 1606, or the nesting of the grid inside the panel. Blazor diffs frames by those numbers, and changing them would rebuild the grid and lose its filter input and scroll position. Every caller of vyi still needs a look and has to be updated to the new name, otherwise the build fails. No behavioural test is needed beyond a successful build and checking that the grid still renders inside the panel.